The job classes each use their own, inconsistent names for execution states. In the Finnova job these are USRINT and FINISH, while other jobs use Waiting, Success or Confirmed. The state vocabulary should be one shared set so that jobs report and compare states the same way. Otherwise status checks and reporting drift apart across banks.

The Finnova standard job returns ExecStateDTO.USRINT from UserInteractionRequired. After ExecLogin it saves Finnova sessions only when the login result status equals ExecStateDTO.FINISH. Other jobs express the same two ideas with different members: UserInteractionRequired, Waiting and WaitingForManualLogin for the first, and Success and Confirmed for the second. The ExecStateDTO vocabulary is being consolidated into attended/unattended run states plus Done and Failed. So in this file I map "needs user interaction" to ExecStateDTO.RunAttended and "finished" to ExecStateDTO.Done. That keeps the intent of the comment: sessions are saved only on a finished login, and a waiting state leaves them untouched.

I keep the exact-equality check instead of broadening it. A test should pin that SaveFinnovaSessions runs only when the status is Done, and not for RunAttended or Failed. It should also check that UserInteractionRequired reports RunAttended. Any remaining references to the old Finnova member names elsewhere probably still need a look.